GetMetaDataClinicalDocument opens its configuration file under the lower-case name "lanvedor.config". The file is actually called Lanvedor.config, so the lookup only works on a case-insensitive file system. The method should find the configuration regardless of the file system's case handling.

GetMetaDataClinicalDocument builds an ExeConfigurationFileMap from Environment.CurrentDirectory plus "\\lanvedor.config" and opens it with OpenMappedExeConfiguration. The method's own doc comment says the lower-case name matches Lanvedor.config only on a case-insensitive file system. On a case-sensitive one, the mapped file is probably not found, and the settings the method reads are likely missing. The cause is simply the spelling. So I'll use "Lanvedor.config" to match the real file, rather than adding any fallback lookup or case-insensitive search. Once the name matches, the caveat in the summary no longer applies and I'll drop it. The path still uses a backslash separator, which I leave alone. Other places that open the same file probably need a look for the same casing mistake.

To test this, a run should set the current directory to the test output folder, as the new gateway tests do, and check that the document metadata call succeeds with the shipped Lanvedor.config present. A case-sensitive environment would be the one that catches a regression.